The StringUtil helper class has piled up many one-line aliases that only forward to a real helper. IsEmpty, HasText, IsNullOrWhiteSpace, AsString, EmptyIfNull, Trimmed, EqualsIgnoreCase, Format and ParseBool each have extra names, and some of those are short names like lmc, lme and lmi that say nothing about what they do. This makes the class hard to read and leaves callers with several ways to write the same check. The class should offer one clearly named helper per operation, and every caller in the codebase should keep working the same as before.

Today StringUtil exposes each core operation under several names. IsEmpty wraps string.IsNullOrEmpty, and IsNullOrEmpty and lmc both call IsEmpty. HasText negates IsEmpty, and IsNotEmpty and lme call HasText. IsNullOrWhiteSpace has four forwarders: IsBlank, IsNullEmptyOrWhiteSpace, lmd and lmf. AsString has ToText, lmi and lmh. EmptyIfNull has OrEmpty and lmg. Trimmed has lmj, EqualsIgnoreCase has lmo, Format has lmt, and ParseBool has lmr. None of these forwarders adds behaviour. They only duplicate a name, so they are noise.

My plan is to delete the forwarders and keep the descriptive method in each group. I could have done the opposite and kept one of the short names, or marked the aliases obsolete. But the descriptive names already hold the real logic, and nearby code is already being moved to readable names, such as StringTable.Get and PathHelper.GetPath, and SearchSettings already calls StringUtil.HasText. Keeping obsolete shims would just leave the clutter in place. I am leaving a few short names alone for now: Format still delegates to lms, and lmp (string, int) stays. Those are not simple forwarders to a named method in this class, so they need their own look.

Removing public members breaks any caller that still uses them. Before deleting anything, I need to search the whole project for IsNullOrEmpty, lmc, IsNotEmpty, lme, IsBlank, IsNullEmptyOrWhiteSpace, lmd, lmf, ToText, lmi, lmh, OrEmpty, lmg, lmj, lmo, lmt and lmr used as StringUtil members. I will point each use at the kept method. One trap is that a call to StringUtil.IsNullOrEmpty must not be confused with string.IsNullOrEmpty, which is a different thing. Also, lmd and lmf map to IsNullOrWhiteSpace, not IsEmpty, so callers of those must move to the whitespace check, or their behaviour will quietly change for whitespace-only strings.

For tests, the kept methods are what should be pinned down. IsEmpty should return true for null and "", and false for " ". IsNullOrWhiteSpace should return true for " ". HasText should be the inverse of IsEmpty. AsString should return an empty string for null and for an object whose ToString returns null. EmptyIfNull and Trimmed should turn null into an empty string. EqualsIgnoreCase should compare ordinally without regard to case. ParseBool should return the default when given unparseable input. A clean build of the whole project is the real check that no removed alias is still in use.